Two player-facing flows that depend on the backend have no automated check. A store purchase whose payment comes back declined should fail visibly and leave the player's crystal balance unchanged. A friend's "ask for item" request should show up in the recipient's inbox with the right sender, request type, item and count. Either flow could break without anyone noticing, costing players currency or losing social requests. Both need coverage in the existing library test class, running against the same test backend as the current tests.

The test class already drives a tracker session by stepping `Engine` and checking its queue. It does not exercise the bank or the Facebook request inbox, although both go through the test backend that `BackendWorld` starts. For the purchase flow, I configure `ANDROID_PAYMENT_PARAMS` in `global::Model.server_consts` so the "crystals" product exists and `BankManager` reports `ready`. I then call `Purchase("crystals")` and step the engine a few times so the asynchronous answer can arrive. The test backend probably answers this request as unpaid. The failure is probably reported only through a Unity log and not through a return value or exception. So I capture messages with `Application.logMessageReceived` and unsubscribe before asserting, so the handler cannot leak into other tests. The test pins two things: the log contains "Purchase failed: PaymentDeclined", and `BackendWorld.Count(MONEY_UID)` still equals `StartCrystals`. The balance check is the one that matters, because a missing grant is the real guarantee and the log alone would not prove it.

For the inbox, I set `LIMIT_ASK_TTL` so the ask is still valid when it is read. Then I act as "friend": `FB.Init`, log in, and send an `ASKFOR` app request to "player" whose data JSON names `BackendWorld.Wood` with count 2. After logging out I switch `FB.localUserId` to "player" and run `SRSAppRequests` through `BackendWorld.Do`. The inbox probably keys on the local user id, and whether a fresh login is needed there still needs a check.

The assertions require exactly one request. Its `fromID` must be "friend", its `type` must be `RequestType.Ask`, its `itemID` must be wood and its `itemCount` must be 2, which confirms the JSON payload round-trips. Both tests stop the server before their final assertions, so a failing final assertion cannot leave it running. The new code needs `System.Collections.Generic` and `Facebook.Unity` imports.